The PPS-to-CrewBriefing wrapper makes DeleteEtopsData, SetEtopsData and UploadTrayLog return nothing. A caller that deletes or stores ETOPS data, or uploads a tray log, cannot tell whether the service accepted the call. These three calls should report success or failure the same way UploadRecalcRoute already does, so callers can react when a call is rejected.

Right now the interface declares the three ETOPS and tray-log operations as void. The service class forwards them to Client with expression bodies, and the client proxy forwards them to Channel. Every layer is void, so any result the remote operation sends back never reaches the caller. The sibling UploadRecalcRoute is declared bool throughout, and that is the pattern these three should follow. I am not adding a separate status call or an out parameter. The simplest fix is to change the return type in every layer: the [OperationContract] declarations in the service reference contract, the proxy client methods, the interface, and the wrapper. The expression bodies can stay as they are, because each one just passes the value through.

The contract has to match the remote operation. If the endpoint is really one-way or void, a bool reply will fail at deserialization, so I still need to confirm the remote signatures. Existing callers that ignore the result will still compile. I should still find them, probably in the ETOPS and tray-log upload paths, and decide whether they should act on a false result. Any mocks or fakes of the interface need their signatures updated too. A test should check that the wrapper returns whatever the client returns, both true and false, for each of the three methods.